The serial driver class for the tally light board works, but it is hard to read. The field that holds the last frame written is called `tmp`. Byte buffers are called `mm`. The message builder takes its pin and state as `a` and `b`, and one local name is misspelled as `byteIndix`. A local `sp` in the connect loop shadows the `sp` field it is assigned to. We want the names to describe what they hold, and the array sizing to read plainly, so the Firmata framing and the idle re-send are easy to follow. Behaviour must not change.

The class queues 3-byte Firmata frames and writes them to a serial port. `sendAction` drains `dataQueue` and keeps the last frame in a field. When the queue is empty, the connect loop rewrites that frame every 100 ms to keep the board in sync and to surface write failures. That field is named `tmp`, which hides its role in that loop. I'll call it `lastFrame`, since its own comment already describes it as the last frame written.

`calc(int a, bool b)` builds a digital message for one pin and updates `pinData`. It returns null when the pin is not in 1..maxPin. It takes the port as `pin >> 3 & 0xF` and the mask as `1 << (pin & 7)`, then writes `0x90 | port` followed by the low and high 7 bits of that port's data. I'm renaming the parameters to `pin` and `isOn`, the misspelled `byteIndix` to `portIndex`, and the buffer to `message`. The arithmetic, the header, and the existing Chinese comments stay exactly as they are. The worked example in the comment still holds: pin 10 gives port 1 and mask 4, so the header is 0x91.

Some other names are renamed for the same reason. The byte arrays in the ping loop and the pin-mode setup become `versionQuery` and `pinModeMessage`, matching what the bytes do. `preinstall`'s `bool a` becomes `allOff`, because when it is true every pin is enqueued as off. In the connect loop, `var sp = new SerialPort(...)` shadows the field and then does `this.sp = sp`. That works, but it is easy to misread which `sp` is meant on the following lines. Calling the local `port` removes the ambiguity and still assigns the field before `this.sp.Open()`.

The constructor allocates `flags = new bool[maxPin - 1 + 1]`, which is just `maxPin`. I'm writing it as `new bool[maxPin]`. The size is identical, so `flags[index - 1]` in `Send` still covers pins 1..maxPin. `Send` only indexes `flags` after `calc` returns non-null, so an out-of-range index never reaches the array.

All the renamed names are private fields, private methods' parameters, or locals. The public `Send(int index, bool flag)` signature stays the same, so callers need no change. I still need to search the whole class for any remaining use of `tmp` or `mm` outside these spots. A stale reference would fail to compile rather than misbehave, but I want it clean.

A test should fix the frames that `calc` produces so that a later refactor cannot shift the bits. Driving pin 10 on should give 0x91, 0x04, 0x00. Turning it off should clear the bit and give 0x91, 0x00, 0x00. Two pins on the same port should accumulate in one frame. Pin 0 and maxPin+1 should return null, and `Send` with them should leave `flags` untouched. It would also help to check that, after the queue drains, the idle path rewrites exactly the last dequeued frame. That probably needs a fake port, or a seam around `sp.Write`.